The Tin JSON export tags each triangle's state using the paver's old interior/exterior naming. The tri-state enum's members are being renamed to INTERNAL and EXTERNAL, so the converter must use the new names. Deleted triangles should still be marked for dropping.

Right now TinJsonConverter loops over tin.TriangleDefinition and writes a "state" entry into each cell. A triangle with IsDeleted set gets TrianglePaver.TriState.EXTERIOR, and every other triangle gets INTERIOR. The comment above that assignment describes the same split. Once TrianglePaver.TriState names its members INTERNAL and EXTERNAL, this code stops compiling. So I need to swap the enum member names and update the comment to match. The mapping stays as it is: deleted goes to the outside value, everything else to the inside one.

The state is stored as an enum object in a Dictionary<string, object>. If the serializer writes enum names rather than numbers, the JSON text changes from INTERIOR/EXTERIOR to INTERNAL/EXTERNAL. Any reader that matches on those strings would need checking. I also need to look at the other callers of TriState across the project. A test should serialize a Tin with one deleted and one live triangle and check the state each cell gets.